The image-import controller works, but its action field and handler are misnamed. They still carry names from other features, actionSubjectHandling for the field and actionGetFeeArrearDetail_Execute for the handler, even though the action is registered as "ImportImage" and resets or imports images for students and staff. Anyone reading or debugging the controller is misled about what it does. The names should describe the image-import action. Runtime behaviour must stay the same: the action id, caption, icon, category and the views where it shows up. This is a readability cleanup only.

In the constructor, this controller creates a SimpleAction with the id "ImportImage", the caption "Reset Image" and the ModelEditor_Alphabetic image. It stores the action in a field called actionSubjectHandling and wires Execute to a method called actionGetFeeArrearDetail_Execute. Neither name has anything to do with images. They are probably left over from copying another controller. The activation logic turns the action on only when the view's runtime type name is exactly "ListView" and the object type is StudentMaster or StaffMaster; in every other case it turns it off. The handler then runs the student or staff import. So the code behaves correctly and only the identifiers are wrong.

I'll rename the field to actionImportImage and the handler to actionImportImage_Execute, and update every use: the constructor wiring, the three SetItemValue calls in the activation method, the handler definition and the field declaration. Both members are private, so nothing outside the class can reference them. Still, I want to search the project for the old names in case a partial class or designer code uses them. The action id string "ImportImage" stays as it is. That id is what the application model and any user customizations key on, so changing it would be a behavioural change and not a rename. I'm also leaving the caption alone even though it says "Reset Image", because captions are user-facing and not part of this cleanup.

No logic changes, so a test should only confirm that nothing moved. The controller should still expose one action with id "ImportImage" and the same caption and image. It should be active on StudentMaster and StaffMaster list views and inactive elsewhere. Executing it should still dispatch to the right import for each type. A clean build is the main check that no reference was missed.